Two internal closure types in the resume downloader have names that misdescribe their roles, which makes the download flow harder to follow and review. One is the object that takes the HTTP reply once the request has been sent, but its name suggests it only deals with headers. The other is the closure that sends telemetry and log messages, but its name says it always does both. I want these types renamed to fit what they do, with call sites and doc comments updated to match and no change in download behaviour.

Today ResumeRequestSender sets the request headers, logs the start, and calls GetAsync with HttpCompletionOption.ResponseHeadersRead so the body streams into the write step. It then passes the whole HttpResponseMessage, via Utilities.UseResource, to a nested class called ResponseHeaderHandler. That class gets the app state, the downloader resources, logAndTrack, the write, delete and verify helpers, the cached content length and ETag, the request GUID and the default metadata. Those constructor parameters show it decides what happens to the reply as a whole: whether to write, verify or clean up. Its name says "header", which is easy to confuse with the request headers the sender sets, and it hides that this is the branch point for the response's outcome.

The second name is TrackAndLogClosure<T>, built in the entry routine from the telemetry function and the log function and passed around as logAndTrack. The intent is that a call ends in telemetry or in a log line rather than always both. I still need to re-read its Invoke body to confirm the new name matches what it does. If it turns out to always do both, the rename would mislead and I should stop. I will not change its body here; this is purely naming.

I'm choosing a plain rename of each type over adding an alias or a wrapper with the new name. Both classes are internal and sealed, so no outside assembly can depend on the old names, and keeping two names for one thing would cause the same confusion I want to remove. I'm also not renaming the logAndTrack variable or the matching parameter in every helper's constructor. That would touch many signatures for little gain, and the variable name is still a fair loose description.

The work spans two files. In this one, the ResponseHeaderHandler class declaration and its constructor become ResponseStatusHandler. The instantiation inside ResumeRequestSender changes to match, and so does the summary comment that says the sender "hands the reply to" the handler, since a stale name in a doc comment is exactly the confusion I'm removing. The construction site for logAndTrack switches to TrackOrLogClosure<T>. In the other file, the TrackAndLogClosure<T> declaration and its constructor become TrackOrLogClosure<T>. Constructor arguments and field assignments stay the same in both.

One edge case is that both types are marked [Serializable]. A renamed type would break any saved serialized form that records the type name. I doubt these closures are ever written to the app state store, but I should search for that, and for any reflection or string-based lookup of either old name, such as in logging or test helpers, before I finish. Any remaining hit from a project-wide search for ResponseHeaderHandler or TrackAndLogClosure means I missed a reference.

Since behaviour should not change, the main check is that everything compiles and the existing resume-download tests pass as before. A useful test runs a full resume against a stubbed HTTP reply and asserts that the same telemetry events and log calls come out in the same order as before. That guards against the rename accidentally swapping in a different closure. If any test refers to either type by name, it needs the same update.